Several list-parsing methods in NWParser name their per-entry loop variable `dummy`: the reward list, the coupon list (Get_CoponList), the member best record list, the weekly leaderboard list and the character leaderboard list. The name suggests a throwaway placeholder. In fact it holds the real parsed entry that gets added to the result list. Anyone reading these loops has to work out that the value is kept. Please give that variable a name that says it is the parsed entry, the same way in all five methods. Parsing behaviour, including order and duplicates, must not change.

Each of these five list parsers follows the same pattern. It declares a local of the element type, creates an empty List of that type, and calls reader.Read(). Inside the loop it breaks on the LitJson end condition noted in the Korean comment. Otherwise it sets the local to null, assigns it the result of the single-item parser (Get_RewardItem, Get_Copon, Get_MemberBestRecor, Get_WeeklyLbNew or Get_CharacterLb), and adds it to the list if it is not null. A different branch runs when it is null.

The local is called `dummy` in all five. That reads as "placeholder we discard", but it is the very object that goes into the returned list. The comments near each declaration make a point of saying that entries are kept in server order, that duplicates are allowed, or both, which stresses that every parsed value matters. A misleading name in a loop people will copy or debug is worth fixing, even if it is small.

I'm renaming the local to `item` in each method. I considered names specific to each type, such as `reward` or `coupon`. But the five loops have identical structure, and one generic name keeps them easy to compare side by side. `item` is accurate for every element type. I'm also leaving the redundant `item = null;` right before the assignment. Removing it would be a separate cleanup, and I want this to be a pure rename with no behaviour change. The same goes for the `isLoop` flag and the misspelled method names like Get_CoponList and Get_MemberBestRecorList. Renaming public methods would affect callers, while the local variable is fully private to each method body.

The only risk in a rename like this is a missed occurrence or a collision. In each method the variable appears in the declaration, the null reset, the assignment, the null check and the Add call. All of these need to change together, or the method stops compiling, which makes a miss obvious. I need to confirm there isn't already a local or parameter called `item` in these methods. Each method takes only `reader`, and the declarations sit at the top of the method, so a clash is unlikely. Still, the else branches and loop tails deserve a quick look to make sure nothing else refers to `dummy` further down. There may be other parsers in the file still using `dummy`. I'm limiting this to these five list loops and will probably check later whether others warrant the same treatment.

Nothing outside these methods has to change. The return types, signatures and list contents stay as they are, so callers are unaffected.

For tests, the important property is that behaviour is identical. A test for each list parser should feed a JSON array with several entries, including two entries that share an id such as reward_id. It should assert that the returned list has every entry in input order with duplicates kept. A second case should check that an empty array gives an empty list. These pin down what the comments promise, and they will catch any accidental change to the add-or-skip logic during the rename.